Two defaults behind receipts are wrong. A card top-up booked through SaveBuchung stores its tax value as 19.00, while other booking lines and the receipt's tax grouping use the fraction form (0.19 for 19 %). So these lines do not show up correctly in the receipt's per-rate totals. Separately, a registry setup key without its own case in GetRegistrySetup comes back as an empty string instead of its default. The wanted outcome: a top-up appears on the receipt at 19 %, and every setup key returns its own default.

In the booking factory, the new Daten item gets Steuerwert 19.00m, and tempDec_l copies that value but is never read afterwards. Line data elsewhere appears to hold the rate as a fraction: the receipt tests build lines with 0.19m and 0.07m and expect GetArticlesPerDaten to total them under Steuersatz 19 and 7. A top-up stored as 19.00 therefore probably falls outside the 19 % bucket. I'd rather fix the stored value at its source, 0.19m, than teach the grouping to accept both scales. That way everything that reads Steuerwert sees one form. I'll update the comment on tempDec_l so it names 0.19 too. A test should book a top-up through SaveBuchung, pass it through GetArticlesPerDaten, and expect 20 under 19 % and zero under 7 % and 0 %.

GetRegistrySetup switches on the enum name and hard-codes defaults for some keys. Everything else falls to a default branch that returns string.Empty, and the doc comment admits that a renamed member silently loses its default. The enum members already carry a Description. Returning reg.GetDescription() in the default branch keeps one place per key for its default, rather than adding a case every time a key is added. The result should still never be null, assuming GetDescription returns a string for members without a Description, which needs a look. Both comments get rewritten to match.

A few usings are now unused (BaseRoutines.Dialog, DateienKomprimieren, Microsoft.Reporting.WinForms, CalendarManager), so I'm dropping them while I'm in the file.